ToolImage.getByte has to return the whole content of any stream. Today it is only checked against file streams, which report a Length. It also needs to handle streams without a usable Length that deliver data over several reads, such as decompression streams, so no bytes are lost or truncated.

The existing test for the HSM file helpers saves a file, checks that a second save throws IOException, and reads the file back through ToolImage.getByte on a FileStream. A FileStream knows its Length and usually delivers everything in one read. That means a getByte which sizes its buffer from Length, or trusts a single Read call, would pass without being exercised on the harder case. Callers can probably hand it other stream types, so the helper probably needs to read in a loop until Read returns zero rather than rely on Length. That part still needs a look in ToolImage itself.

To pin this down I want a GZipStream in decompress mode. Its Length throws NotSupportedException, and it returns data in chunks. I compress 10000 bytes of a repeating pattern into a MemoryStream with leaveOpen set, so the buffer survives the writer. Then I rewind the MemoryStream and assert that getByte yields the exact original array.